The main view model no longer builds. It is a partial class spread over several files, and the same backing fields for the prompt compiler, the YouTube transcript tool, board selection and other state are declared in more than one part. That gives duplicate-member errors and clashing generated properties. The prompt-compile path also calls the dispatch-task resolver with a named argument that does not match what the resolver expects. I want each piece of state declared exactly once and the compile call fixed, so the app builds again and behaves as before.

MainViewModel is split across several partial files, and the part holding CompilePromptAsync opens with its own block of state. That block has _compiledInputFingerprint, the two cancellation sources for the YouTube transcript and the prompt compiler, a _board field, and a long run of [ObservableProperty] fields: _selectedTask, _summaryText, _selectedNavItem, the prompt compiler input, output, status, meta, running flag and security level, the YouTube transcript fields, _promptCompilerHistoryHint and the selected archive item. At least some of these are declared again in sibling parts. For example, _selectedTask, _compiledInputFingerprint and _isPromptCompilerRunning stay declared in another part. Because the toolkit's source generator emits one property per annotated field, duplicates break twice: the fields themselves collide, and the generated properties collide too. The declarations also disagree on type. This part uses string? throughout, while another part used non-nullable strings with German default texts such as "Bereit".

The fix is to pick one home for each member and delete the others, not to rename members or merge them into a new file. In this part I keep only _activeChatTaskId, since the copy elsewhere goes away. The rest goes, because this file is about compile logic, not state layout. Several sibling parts are pruned at the same time, and some fields are removed from more than one part. So I still have to check, across the whole class, that every member CompilePromptAsync and the transcript code use still has exactly one declaration left. This matters most for the prompt compiler text fields, _board and the two cancellation sources, whose remaining home is not certain yet. If the surviving declaration differs in nullability or initial value, the UI text on startup could change. I need to look at whichever copy is kept.

The second problem is in CompilePromptAsync itself. It calls ResolveDispatchTask(createIfMissing: false), but that name most likely does not match the method's parameter. The intended meaning is that compiling must not auto-save the chat, so the argument becomes autoSaveChat: false. I should confirm the resolver's signature and that passing false still gives a null dispatch task when none exists. The security-level fallback to CompileSecuritySettingsStore.LoadLevel() stays as it is.

The main check is that the project builds with no duplicate-member or generator errors. A test should pin down that compiling with no active chat task does not create or save one, and that the prompt compiler and transcript properties still raise change notifications.